Some names in the DSAJS107 equipment/commodity screen code mislead readers. In the facility-slot check, every slot read is called `hazaFacility`, even when it comes from the Roza, Aza or Free facility. The `FacilitySelected` parameter has an underscore prefix, which looks like a field. The view model and helper classes have similar unclear local names. Please rename these so each name says what it holds and follows normal local and parameter naming. Nothing the screen does may change. The goal is to make the reservation-change and discount logic easier to review and safer to edit.

`FacilitySelected` takes its screen entity as `_entScreenData`. It filters `RouteInformationAreaInfo` down to routes whose `StrainSkbt` matches the `HcTrain` value. When there are exactly three such routes and none has `LatchFlag` false, it resets the discount icons. Further down, a loop over `i` checks each facility on a route entity: `HazaFacility`, `HazaTrainDeskFacility`, `RozaFacility`, `RozaTrainDeskFacility`, `AzaFacility` and `FreeFacility`. For each one it reads the `Waku{i}` property by reflection on `RouteInformationAreaEntity.FacilityInfo`. It returns true as soon as a slot is non-null, has `KiwakiKbn` equal to `OtofuriKyushoKbn`, and has `IsSelected` set.

The problem is only naming. Each block stores its slot in a local called `hazaFacility`. That name is correct for the first block and wrong for the Roza, Aza and Free ones. Someone reading the Aza block could easily think it is looking at the Haza facility. Also, the value is a single slot (`WakuInfo`), not a facility. The underscore on `_entScreenData` is the style for fields, so a reader may think the method changes shared state instead of its argument. I will rename the parameter to `entScreenData` and the slot local to `waku`. `waku` fits all six blocks and matches the `Waku{i}` property being read.

The repeated blocks also suggest a bigger refactor: put the six facilities in an array and run one loop with one helper for the reflection check. I am not doing that here. This is meant to be a pure rename across several files, and changing the control flow would make it harder to confirm that behaviour is unchanged. Each block returns early, and the order of the checks should stay as it is. A consolidation can be its own change later.

Edge cases are about scope and callers. Each `var waku` is declared inside its own `if` block, so reusing the name six times does not clash. I still need to make sure no outer variable called `waku` exists in that method, because that would cause a shadowing error. For the parameter, I have to update every use in the body of `FacilitySelected`, not only the `Where` filter. I also need to check whether any caller passes it by name (`_entScreenData:`), since that call would stop compiling. The `WakuInfo arg` parameter stays as it is.

The same cleanup applies across the screen's other classes. In the view model, `operaty` becomes `operationMode`, `kannEkiInfo` becomes `quickItems`, and `wks` becomes `rosenArea`. Every use inside the loop body must change with it. In `SetReservatedInfo`, `SectionInfolist` and `SectionInfo` become `sectionInfoList` and `sectionInfo`, and `reserveRonFlag` becomes `hasTicketQr`. The extra alias `setEntityPage` is removed and its uses now point to `reservedRosenArea`. In the discount helper, `SeShubetu1` to `SeShubetu3` become lower camel case and `item2` becomes `exTicket`. The existing comments already describe these values, so the new names should match what the comments say.

Tests should confirm nothing changed. For `FacilitySelected`, three latched `HcTrain` routes should reset the icons. Two or four routes, or three with one unlatched, should not. For the slot check, a selected `OtofuriKyushoKbn` slot on each of the six facilities should return true. An unselected slot, a slot with a different `KiwakiKbn`, or null facilities should fall through. The DSAJS105 quick path and the ticket-QR suppression in `SetReservatedInfo` should work the same as before. A clean build is the main check that no reference was missed.